After I save a contract in the editor and land back on the contracts list, the list still shows the old data. The new or edited contract doesn't appear until the list is reloaded some other way. Returning to the list should show the saved contract right away.

ContractWorkspaceViewModel loads its contracts in LoadAsync. That method sets IsLoading, catches any exception into ErrorMessage, and at the end raises command state and IsReadOnly. Nothing calls it when the page becomes current again. The editor saves, calls GoBack, and the workspace view model stays alive with whatever it loaded before. Because contracts change through the editor and not through the list, the list goes stale. The shell already has a way to ask the current page to reload: a refreshable-page contract in the Dashboard feature. I'll have the workspace implement Dashboard.IRefreshablePage and expose Refresh as a fire-and-forget call to LoadAsync. That reuses the existing error and loading handling instead of adding new messaging between the editor and the list.

On the editor side, after GoBack succeeds I'll call _shell.RefreshCurrentPage(). The list is current by then, so it gets the refresh. A failed save never reaches that point.

Discarding the task is acceptable because LoadAsync catches its own exceptions. I still need to check what happens if a refresh overlaps a search-debounce load. A test should save in the editor and then assert that the list contains the saved contract.